The connection and column-lookup code in ASBaseLibrary is hard to read. It works with the connection through a throwaway alias instead of the connection itself, and its catch blocks copy the caught exception into a second variable just to rethrow it. I want this code cleaned up with no change in behaviour: the rules connection string still comes from the "AstorRules" row of the registry configuration or falls back to the fixed path, and errors still reach callers the same way. That makes later changes easier to review.

Right now the configuration loop reads the XML file into a DataSet, walks the rows, and on the row named "AstorRules" writes its Value into the ConnectionString of a local alias called withBlock that points at NewConnection. If the string is still empty afterwards, it sets the hard-coded ODBC string to AstorRules.mdb. The alias adds nothing. Readers have to trace it back to NewConnection to see what is actually being configured. Both catch blocks do the same kind of thing: they call ProjectData.SetProjectError, copy ex into ex2, and throw ex2.

I am going to set NewConnection.ConnectionString directly and throw ex directly. The result should behave exactly as before. That holds only if NewConnection is a reference type and a stable field or local. If it were a struct, the alias would have been a copy and the old writes would never have reached NewConnection. If it were a property that builds a new object on each read, repeated access would also act differently. I still need to confirm its declaration. Throwing ex resets the stack trace just as throwing ex2 did. A bare rethrow would keep the original trace, but that is a change in behaviour, so I am keeping it separate from this cleanup and noting it as a possible follow-up. The inner brace block stays for now so this change stays focused. Other files in the library probably have the same aliases and should get the same treatment.

A test should check three things. First, a configuration that contains an "AstorRules" row produces that row's Value as the connection string. Second, a configuration without that row produces the fixed fallback string. Third, an exception thrown inside either try block still reaches the caller with the same type.